Across the vCenter connection layer, task and power-operation methods use a bare -1 to mean "wait with no timeout". It appears as the default for timeout parameters and in checks that compare the timeout against -1. Readers have to rely on comments such as "-1 means infinite timeout" to learn what the number means. The -1 convention should read as self-explanatory wherever a timeout defaults to or is tested for "no limit". Behaviour and public signatures must stay exactly the same, so existing callers are unaffected.

Today the -1 sentinel is spread around. InvokeIxdavanTaskCreatedAndWaitForTask, CreateSnapshot_Task and RelocateVM_Task default their timeout to -1, and CreateSnapshot_Task checks `timeoutInSec != -1` before multiplying by 1000 to get milliseconds. Elsewhere, WaitForTask checks `timeoutInMilliseconds != -1` before computing maxWaitTime from DateTime.UtcNow. The interface's RelocateVM and the power-operation file's VMPowerOperation also default to -1. The only hint of what the number means is a trailing comment on WaitForTask. The framework already gives this value a name, System.Threading.Timeout.Infinite, which equals -1. Using it is more honest than adding a private constant of our own, because the wait primitives underneath (ManualResetEvent and friends) use the same convention.

Because Timeout.Infinite is a compile-time constant equal to -1, it works as an optional-parameter default. Compiled callers keep the same baked-in value, and nothing changes at runtime. One subtle point is CreateSnapshot_Task. There the sentinel is compared against a value in seconds before conversion, so the guard must keep excluding exactly -1, or it would turn into -1000. Replacing the literal in the comparison keeps that intact. The comment on WaitForTask can lose its "-1 means infinite timeout" note because the name now carries that meaning. Doc comments that still mention -1 remain accurate, since the value is unchanged.

Files that do not already import System.Threading need that using directive added. This includes the interface file and the power-operation file. I should also grep the remaining callers and overrides for other -1 timeout literals so they are consistent. A test should pin down that omitting the timeout still leads to an unbounded wait. It should also check that CreateSnapshot_Task with the default passes -1 through unconverted, while an explicit 30 becomes 30000.